The build fails because `LanteTia` is declared as a plain sealed class in several files. The switches over `ProtocolCode` also use member names like `Logout` and `HeartBeat`, which no longer pick out one member: the same name stands for different wire numbers in different places. I want the project to compile with every part of `LanteTia` merged into one model. Each serializer must keep writing and reading exactly the same wire numbers, so existing peers still interoperate.

Right now this file declares `public sealed class LanteTia : TypeModel`. Other files declare the same class the same way, so the compiler sees duplicate definitions. The write path maps each `ProtocolCode` member to a fixed int through a switch. Here `Logout` writes 3 and `HeartBeat` writes 20. A reader elsewhere maps 0 to `HeartBeat` and 2 to `Login`, while this file writes 1 for `Login`. So one name covers different numbers across the model, and the enum probably has to hold distinct members for each of them.

I'll mark every declaration `partial` rather than rename the classes. The class name is what the serialization side instantiates, and splitting it would mean touching every caller. For the colliding members, I'll switch the cases to suffixed names that carry the wire number: `Logout__v3` and `HeartBeat__v20` here. The integer each case writes stays exactly as it is, so the bytes on the wire don't change. `Logout` writes 3 here and is read from 3 elsewhere, yet it still needs a suffixed name. That is probably because another file uses `Logout` for a different number, and the members have to be unique across the merged enum. Some members, such as `Login` at 1 (whose use at 2 elsewhere becomes `Login__v2`) or `RecordMissingAsset`, keep their names. Other files need the same treatment, and one of them also uses `WireType.Varint` where the rest use `Variant`.

A test should serialize a report with `Logout__v3` and check that it produces the 08 tag followed by 3. It should do the same with `HeartBeat__v20` followed by 20, and confirm that `RecordMissingAsset` still gives 08 15. Round-trips through each reader should land on the matching suffixed member. Comments that still say `HeartBeat` probably need a look.